The information panel project view model carries a lot of using directives it no longer needs: external instance management, frames, extensions, change history, Yammer and generic window namespaces. This leftover clutter hides what the class really depends on and adds friction as the command panels and navigation are reorganized. The file should import only the namespaces it actually uses, and its behaviour should stay the same.

The view model in the InformationPanelProject namespace still imports ExternalInstanceManage and its Interfaces, CommonLayout.Frames, CommonLayoutExtensions.Extensions, UserInterface.Extensions, Framework.Models.ChangeHistory, Common.Enums.ChangeHistory, CommonLayout.Extensions.Yammer and Interfaces.Windows.GenericWindow. These probably became unused as that kind of work moved elsewhere. New command panel view models for the project and binder areas now send views to the information panel through an INavigationManager, using themselves as the source. I plan to delete only those directives. The imports for threading, the dispatcher, database interfaces and models, enums, localization, the project and task models, and the panel interfaces all stay.

The risk sits in extension methods. A namespace such as CommonLayoutExtensions.Extensions or UserInterface.Extensions can hold extension methods that are called with no type name written in the file. If one is still in use, removing its directive breaks the build, and I won't see that just by scanning the text. So I will rely on the compiler and the IDE's unused-using analysis, not on reading alone. Since the class behaves the same either way, I don't need a new test. A clean build, plus the existing tests for the project information panel still passing, is enough.